The code that builds the control input tab uses bare numbers (0 to 6) for the control input function selector modes. They appear in the switch on DEFAULT_CONTROL_INPUT_FUNCTION_SELECTOR, in the selector option dictionaries, and in the per-mode configuration dictionaries. A reader can't tell which number means IC, proportional PWM, servo PWM or 4 to 20 mA without the comments, and a typo would quietly pair a selector option with the wrong configuration. I want every mode referred to by its name, with the behaviour exactly as it is now.

Right now the switch on initializationValues["DEFAULT_CONTROL_INPUT_FUNCTION_SELECTOR"] sends 1, 2, 4 and 5 to the PWM branch. That branch builds a selector offering 0, 1, 2, 4 and 5. It then fills controlInputConfigurations with an empty "IC" configuration at 0 and the proportional and servo configurations at 1, 2, 4 and 5. A default of 0 creates no tab. Values 3 and 6, and anything else through default, go to the 4 to 20 mA branch. That branch offers 0, 3 and 6 and registers the IC, proportionalSingle and servoSingle configurations under those keys.

The logic works, but the meaning of each integer lives only in comments and in the translation keys next to it. The same number has to be typed correctly in three places per branch: the case label, the selector dictionary and the configuration dictionary. ControlInputService is the class that receives both the selector parameter and the configuration map. Named mode values belong there: IC, PROPORTIONAL_PWM_SINGLE, PROPORTIONAL_PWM_DUAL, PROPORTIONAL_4_20_mA, SERVO_PWM_SINGLE, SERVO_PWM_DUAL and SERVO_4_20_mA. Nothing else in the project needs to change for this, so I expect these already exist on ControlInputService. Before relying on them I still need to confirm that each one carries the value it replaces: IC 0, the PWM singles and duals 1, 2, 4 and 5, and the 4 to 20 mA modes 3 and 6.

Because the switch uses them as case labels, they must be compile-time constants. If they are static readonly fields or an enum, this won't compile, or will need casts. An enum would read more nicely, but the dictionaries are Dictionary<int, string> and Dictionary<int, IConfigurable>, and createTypeParameter and the ControlInputService constructor take those types. Switching to an enum would ripple into those signatures. Plain int constants drop straight into every spot with no conversion, so I'll use them.

Some edge cases need care. The explicit labels for 3 and 6 sit directly above default, so they add no behaviour of their own. I'll keep them, now under the 4 to 20 mA names, because they document which modes that branch is meant for. If two constants ever shared a value, the compiler would reject the duplicate case labels, and Add would throw on a duplicate dictionary key. Both give early feedback rather than silent misbehaviour. The IC entry still goes in through the indexer rather than Add, as the nearby comment explains, and I'll leave that as it is. The comments that spell out "1 and 2 are proportional, 4 and 5 are servo" and "3 is proportional and 6 is servo" stay accurate as long as the constants keep those values. They could be reworded later.

The translation keys, the unit set-up (PercentUnit(1000) for PWM), the range checkers and the ControlInputService construction all stay untouched. Only the integer literals are renamed. I should also search elsewhere for other uses of these mode numbers against CONTROL_INPUT_FUNCTION_SELECTOR, since the same cleanup probably applies there. Per the task, though, only this file is in scope.

A test should pin down the behaviour as it is now. For defaults 1, 2, 4 and 5, the selector offers exactly the IC, proportional PWM and servo PWM keys, and the configuration map has the same key set. For 3, 6 and an out-of-range default, the selector and map both hold only IC, PROPORTIONAL_4_20_mA and SERVO_4_20_mA. A default of 0 creates no control input tab. A separate small test could assert the numeric value of each constant, so the wire values sent to the device can't drift unnoticed.